The search results grid's right-click menu no longer builds against the updated shared grid-menu helper. Each menu entry passes its enabled state to the helper by a parameter name the helper no longer has, so the project fails to compile and the search screen can't ship. The menu entries are Add to Estimate, Replace Selected Item, Verify Price, Show All Matching Vendor Items, View Features and Item Information. They should keep working exactly as now, with the same ordering, the same conditions for appearing, and the same rules for when each is greyed out, but they need to compile against the helper's current signature.

The context menu for the search grid is built in one block. It adds a separator, then creates the Add and Replace items and orders them by `_viewModel.AddIsDefault`, then appends Verify Price. Show All Matching Vendor Items is added only when a single MIL row is selected. Compare Features is added when the selection is a MIL item, and Item Information when it is a price list item. Every item goes through `GridViewMenuBehavior.CreateMenuItem` with a resource string, a view-model command and a named `isEnabled:` argument. That argument comes either from a predicate such as `IsAddEnabled(selectedMILRows)` or `IsReplaceEnabled(singleItemSelected, selectedMILRows)`, or, for Item Information, directly from `singleItemSelected`.

The shared libraries are being swept for naming cleanup. Enum members are moving to Pascal case, such as `ItemAvailabilityType.Excluded` and `ErrorStatus.Success`, and stale usings are being trimmed. The menu helper's flag parameter probably went the same way and is now called `enabled`. I still need to confirm that against the helper's declaration. A named argument that matches no parameter is a hard compile error, so all six call sites here break together, even though nothing about their meaning has changed.

I could pass the flag positionally, but that ties these calls to the parameter order and to whatever optional parameters sit before the flag. The named form is what makes these long calls readable, and the comments around them depend on that. I could also add a second parameter or overload in the helper to accept the old name. That would leave two spellings for one concept and undo the point of the cleanup. So I'll keep the named-argument style and change `isEnabled:` to `enabled:` at each call. Every value expression, condition and comment stays as it is.

The risk is changing behaviour by accident. The comment on Show All Matching says the item is deliberately omitted, not merely disabled, when the selection isn't a single MIL row. That `if (singleItemSelected && isMILItem)` guard must stay where it is, and the flag inside it must still come from `IsShowAllMatchingEnabled`. Item Information must still be disabled, not hidden, when more than one row is selected. Add and Replace must keep being created before the ordering branch, so that `AddIsDefault` still controls which comes first.

Other callers of `CreateMenuItem` elsewhere in the UI projects probably use `isEnabled:` too. I should search the whole solution for that named argument so the build is fixed everywhere, not just in this file. Calls that already pass the flag positionally don't need to change.

A test should check the resulting menu for representative selections. With a single MIL row, Show All Matching should be present with the enabled state from its predicate. With multiple rows or a non-MIL row, it should be absent. Item Information should appear for price list items and be enabled only when exactly one row is selected. The Add and Replace order should flip with `AddIsDefault`. Each item's enabled state should match its `Is…Enabled` predicate.